On another player's profile, tapping the buttons that add them to or remove them from the black list sends the request at once. The player is never asked to confirm, and nothing says whether it worked. Adding also goes ahead even when the black list is already at its maximum size. Each action should ask for confirmation and name the player. After success it should tell the player the result. Adding to a full list should be refused with a message. This prevents mistaken taps and silent failures.

Today OnAddBlackList and OnDeleteBlackList each start the indicator and call GameModel.Current.Profile.AddBlackList or DeleteBlackList straight away. In OnComplete they end the indicator and, if t.Error is null, call LoadProfile(false, null). There is no confirmation, no feedback and no limit check, and the two methods are nearly copies of each other.

For the limit, I check blackListData against profileData.BlackListMax before asking anything. If the list's Count is greater than or equal to the max, I show term.OverBlackListMessage with ShowOkDialog and return, so nothing is sent. When blackListData is null the check is skipped, probably because the list hasn't loaded yet. Deleting has no limit to check. The rest of the flow is the same for both actions, so I pull it into a helper, ChangeBlackList. It takes the confirmation text, formatted with the user's name, plus a title, a result message, and the request as a Func<Task>. Passing the call as a lambda means it runs only after the player accepts in ShowAcceptDeclineDialog. On success I show the result in an OK dialog, and LoadProfile runs only when that dialog closes, so the refresh doesn't fight the dialog. On error the indicator ends and nothing more happens, as before. The term strings need to exist in TermDefinition, and Func and Task need their usings.

A test should check several things. Tapping add shows a dialog containing the player's name, and no add_black_list request is sent before confirming. After confirming, exactly one request is sent with the right user_id and the added message appears. Closing that message reloads the profile. With a list that is now full, tapping add again shows the over-limit message.